The success and error popups raised from page code do not work when the message text contains an apostrophe, a line break, a backslash or similar characters. The message is pasted straight into a single-quoted JavaScript call, so text such as "can't save" or an exception message that spans several lines produces a broken script. The popup never appears, and the rest of the page's script may stop running. Every success and error helper should show any message text exactly as given, whatever characters it contains, so that users reliably see the outcome of their action.

Each helper in this class, whether it is an Alert_Success overload, Alert_SuccessForCheckRecord or an Alert_Error overload, builds its script with string.Format and puts the raw message inside the quotes of top.showTipsMsg('{0}',...). Some of them pass the result to ExecuteScript. The others register it through ScriptManager.RegisterClientScriptBlock on an UpdatePanel. Nothing escapes the message, so any single quote ends the literal early and a newline leaves it unterminated. Error messages are the most likely to carry such characters, because they often include user input or exception text.

The fix belongs at each point where the message becomes part of a literal. I plan to wrap message in HttpUtility.JavaScriptStringEncode in every overload. I will use the form without the quote-adding flag, because the format strings already supply the surrounding single quotes and the call only needs to return the escaped body. I prefer this over making callers clean their own text, which would be easy to forget, and over swapping quote styles, which would only move the problem to double quotes. Several things need checking: that System.Web is imported in this file, that the project targets a framework that has JavaScriptStringEncode, and whether any caller already escapes quotes by hand, since that text would now be escaped twice. The formName argument is also placed into a quoted literal without encoding, so it deserves a separate look.

A test should pin this down. It should pass a message containing an apostrophe, a double quote, a backslash and a newline, and check that the emitted script has these escaped (for example, it's becomes it\u0027s) and still forms a single valid showTipsMsg call. It should also check that plain messages are emitted unchanged, so existing popups look the same.